The survey measurement logs control no longer builds. Its designer code creates and wires up the toolstrips, the grid and its columns, the binding source, the filter controls, the status strip and the file watcher, but the class does not seem to declare fields for them. As a result the control cannot open in the designer or run. The filter text box in the toolbar also does not keep the width it is given. I want the control to compile and load again with its layout intact, so the survey log tab is usable.

InitializeComponent in this partial class assigns to a long list of members: components, mSurveyMeasurementsToolStrip and mSurveyMeasurements2ToolStrip with their buttons, separators and export menu items, surveyMeasurementLogsDataGridView with one text box column per log property, flatSurveyMeasurementLogBindingSource, the filter text box, combo box and apply/cancel buttons, mStatusStrip, surveyMeasurementLogsFileSystemWatcher, and the serial number combo box and label. After the method ends the class body closes. There are probably no declarations for any of these anywhere in the partial class, and that would explain why the control fails to compile. I still need to confirm that no other partial declares them, because a second declaration would be a compile error of its own.

The fix that fits the designer convention is to declare every one of these as a private field in the designer file, right after InitializeComponent. That is where Visual Studio keeps them. I could put them in the code-behind instead, but the designer would then regenerate them on its next save and produce duplicates. The types come straight from how InitializeComponent uses each name. Two cases need care. isOverloadedDataGridViewCheckBoxColumn and wasRealTimeClockTimeUpdatedDataGridViewCheckBoxColumn have "CheckBox" in their names, but I declare them as DataGridViewTextBoxColumn, so I have to check that this matches what InitializeComponent constructs for them. If it does not, the names and the constructed type will disagree.

Three names on the list are unclear: AutoScaleDimensions, Margin and Size. As private fields they hide the inherited UserControl members of the same names. Any "this.Size = …" inside InitializeComponent would then bind to the field and not to the control's property. That needs a look before I keep them, and I should check that scaling and sizing still behave once the control is hosted.

The filter text box has AutoSize on today. While that is set, a ToolStripTextBox is probably free to size itself and ignore the size the designer gives it, which is likely why the box does not keep its width. Turning AutoSize off on mFilterToolStripTextBox makes the designer size stick. MaxLength stays at 20 and BorderStyle stays FixedSingle.

Other code has to line up with this. The code-behind drops a number of using directives it no longer needs. DoesLogHaveGpsData now compares against GpsFix.None instead of GpsFix.NoFix, so I need to make sure GpsFix actually has a None member. The KML export now counts a row only if it is selected, or if it is an export of all rows, and it is visible rather than merely displayed. With filtering on, the row also has to meet the satellite minimum. The comment there says the satellite cell must hold a boxed Int32, so a grid bound to a different numeric type would throw. The export code also still assumes that grid row order matches the order of surveyMeasurementLogs.

For verification, the first check is simply that the project compiles and that the control opens in the designer and loads at runtime. The filter text box should keep its width after a resize. For the export, a selected-rows KML export should contain only the selected visible rows, and an export of all rows should contain every visible row that has GPS data. With filtering on, rows below the satellite minimum should drop out. A log whose fix is GpsFix.None should be treated as having no GPS data even when it has coordinates. I also want to check that the control's scaling and size look right once it is hosted.